The LagWatch plugin code carries compiler and IDE warnings and noise. It has unused out-variables that are declared and never read, and locals declared apart from their first assignment. It also spells out fully qualified type names where a using is available. The build output should be clean and the code easier to read, with no change in behaviour.

In the peer-sampling loop, GetConnectionQuality fills locPingLoss and remotePingLoss, but only rtt, outBps and inBps are used later. The IDE flags the other two as unused locals. I can pass them as discards (out _) and keep the rtt/outBps/inBps outputs as they are. In Record, bool first and PeerStat s are declared on separate lines before Stats.TryGetValue assigns them. An inline out declaration does the same thing in one line. s still gets reassigned inside the if (first) branch, so it has to stay a mutable local, which an inline out declaration allows.

The same cleanup runs across the plugin. GetNetStats gets discards, and fully qualified BepInEx, HarmonyLib and System.Collections.Generic names are shortened. Strings needs a new using System.Collections.Generic for that, and the other shortened files probably need their usings checked. Nothing observable should change. A build with zero warnings and the per-peer ping, bandwidth and queue figures unchanged are what matter.